In this build the deck selector never opens. ShowDeckSelectorScreenSignal is bound, but nothing runs when it is dispatched, so the card-screen deck editor cannot be reached at all. Hero select's decks can only be edited in the team builder. Dispatching the signal with a faction should overlay a screen that lists the saved decks of that faction's heroes, with the deck currently chosen to play with highlighted. Tapping a listed deck should open it in the card-screen deck editor for the right hero. Dismissing the selector should return to the previous screen.

Today the context only registers ShowDeckSelectorScreenSignal as an injected singleton, and a comment says nothing runs on it yet. DeckEditorController is bound with a note that no command shows it in this build. So a caller can dispatch the signal and nothing happens. The pieces the editor needs are already bound: DeckEditorLoadableScreen, PlayerDeckDeckEditorDataProvider and DefaultDeckEditorDeckSaver. What is missing is a command for the signal, and a view plus mediator for the selector screen that lists decks and launches the editor.

I'm binding the signal on the command binder to a new command that takes the faction, and registering a mediator for the selector view next to DeckChoiceScreenView. The new view reuses the deck choice screen's slots rather than a fresh layout. It receives the faction as screen context, and the command loads it as a contextual overlay. I'm dropping the plain injection binding for the signal. The command binder probably already makes a signal injectable as a singleton when it is bound to a command, and a second binding would be redundant or could clash; this still needs a check against how StrangeIoC handles it. ShowCardColorDescriptionSignal stays a bare singleton, so I'll narrow that comment to it alone. I'll also reword the DeckEditorController comment to say the editor is opened from the collection's deck selector. Where the signal is dispatched from the collection screen still needs a look.

The editor has to know the hero as well as the deck id. The data provider and the saver should both be keyed by deck id and hero, so reads and saves refer to the same deck. That means the editor config carries a HeroId and DeckEditorController.SetConfig passes it to both. The mediator keeps the hero ids index-aligned with the decks it lists.

There are a few edge cases. When there are more decks than view buttons, the extra decks are simply not shown. Slots past the last deck are made empty, and pressing an empty slot must do nothing. The trash and edit buttons on each slot are hidden, because tapping the deck itself is the edit action. Only the deck whose file name matches GameConfig.PlayerSelectionData.DeckId gets the highlight.

A test should pin down that dispatching the signal with a faction executes the command and loads the overlay. It should check that only decks of heroes in that faction are listed. It should check that pressing a listed deck opens the editor with that deck's file name and hero id, and that an out-of-range slot is ignored.